When a document is printed with a FastReport layout, the exported PDF should also be written out as bitmap images in the same folder. Today the bitmap step reads the PDF from a path that does not match where it was exported. It should read the exported file itself.

Right now the bitmap step builds the read path by gluing PDFDestinationFolder, a backslash and myFile together through string.Format. The comment admits this is the unresolved folder, not the placeholder-resolved one the export used. So the path can point somewhere the PDF never landed. If myFile's string form is already a full path, the concatenation is wrong outright. I already hold the file object, so reading from myFile.FullName removes the guesswork and needs no second copy of the folder-resolution logic. The write side still builds its name by stripping ".pdf" and appending ".bmp". There, Path.Combine replaces the manual backslash so a folder setting that already ends in a separator does not produce a doubled one. The folder it writes into still comes from the setting, so whether it always matches the PDF's folder probably needs a look.

A test should cover this end to end. Set the workstation's print layout type to FastReport, save a sale document and run PRINT:DOCUMENT. Then assert that a single PDF and at least one .bmp sit in the prepared folder. Render the PDF's first page at 300 dpi and check that it matches the first bitmap in width and pixels.